The generated dataset wrappers in the data layer keep their data-adapter setup and column-ordinal lookup hidden from code outside the class hierarchy. They also look up column ordinals in whichever table MainTableID (or, in some Gen classes, mCommandType) points to, rather than in the table where the result set is loaded. Callers need to prepare a wrapper's adapter and ordinals themselves. Ordinal lookup should always read the result-set table, so every wrapper behaves the same way, including the newly added ones, whatever index those fields hold.

Right now this Weld wrapper overrides GetDataAdapter and GetOrdinals as protected. GetOrdinals resolves ItemGUID, NameConventionGUID, SeedElementInstanceGroupGUID and InstanceAutoNum through mDataSet.Tables[MainTableID]. For each column it throws if IndexOf returns -1, adds the ordinal to mUpdatableColumnOrdinals when it is missing, and mirrors ItemGUID into mcolPrimaryKey. The sibling classes follow the same pattern. One Gen class indexes the table with mCommandType instead, so the same kind of method picks its table from two different fields. If either field holds anything other than the position of the result table, IndexOf runs against the wrong table and the column check fails even though the procedure returned the column.

I want both methods to become public overrides and all lookups to use Tables[0]. C# requires an override to have the same accessibility as the member it overrides. So the base class, probably BelviNor, has to change its declarations to public in the same step. Every wrapper in the project that overrides these two methods must change with it, or the build breaks. I would rather hard-code the first table than keep a per-class field. The wrappers fill their dataset with one result set, so the first table is the one GetOrdinals should read. That removes the divergence between MainTableID and mCommandType. I still need to check whether anything else relies on MainTableID for the same purpose before I leave it unused here.

There is one edge case. If the dataset has no tables at all, Tables[0] throws an index exception instead of the friendlier "column not being returned" message. That is acceptable because GetOrdinals only makes sense after a fill. A test should load a wrapper and confirm each ordinal resolves against the first table and that mcolPrimaryKey equals the ItemGUID ordinal. It should also check that dropping a column still raises the exception naming the class and the column, and that external code can now call both methods directly.